The scene builder's partial files each carry their own copies of the same small helpers: finding a level model by type, creating a level's inactive object, placing a player start and camera, and adding box colliders. The copies have drifted in signature and in the object names they produce ("Room", "Scene", "Objects"). I want one shared set used everywhere, so each file stays short and builds levels the same way.

In this file the two bonus pickers set their local position (x of -100 or 100, y of -108) and their itemPickerPanelY, itemPickerPanelYSelected and yThreshold by hand. Other HUD pickers probably repeat this pattern, so I'll route it through one shared bottom-picker helper. That helper must keep y at -108 and pass 6, 12 and 16 to the right fields. The level-bonus loop finds each model with its own levels.Find lambda. When a level has no objects yet, it creates an inactive Go named levelType + "Room". Elsewhere the same job produces "Scene" or "Objects" names, and two differing Place and LevelObject overloads sit in separate files. This file also defines a named Box overload that the lift and fly code want too.

I'll move a single Level lookup, a Place that holds the camera at the origin, and a LevelObject that returns the GameObject (plus a generic version that adds a component) into the shared level file. The Floor level then sets its own camera bounds after Place, and the Box helpers go to one common spot. I'm not keeping the per-file variants, because two Place signatures invite calling the wrong one. One real effect is that the bonus rooms get "Objects" names instead of "Room". Anything that looks these objects up by name still needs a look. A test should check that the pickers keep their positions and thresholds, that each bonus mini sits under its level's last object, that KitchenSink's mini stays inactive, and that the Floor camera bounds are unchanged.